The Site class no longer builds against the current shared libraries. Its item-adding check, and the log prototypes for a site with no microgrids or negative diesel, propane and natural gas costs and delivery charges, still use an old spelling of the error log category. The two string-ID rename handlers for necessitation dependencies and node groups call a shared helper by a bare name that no longer resolves cleanly. The class should compile again, and every message, category and rename check should behave exactly as it does now.

Site's shared constructor fills LOGENTMGR with six prototypes: no microgrids, negative diesel cost, negative diesel delivery charge, negative propane cost, negative propane delivery charge and negative natural gas cost. Each one is built through Common.Logging.UtilFuncs.MakePrototype with LogCategories.ERR. The handler that vets items added to a Site also cancels with LogCategories.ERR when the item is neither a Microgrid nor a WaterNetwork. The newer code around it, such as the Battery class, writes LogCategories.Error. So the error member is now spelled Error, and ERR is a stale name that breaks the build here. I'll change all seven uses to LogCategories.Error. The message text, the details and the argument descriptions stay word for word the same, so anyone reading the log sees what they saw before.

The second problem is in necDep_ChangingStringID and nodeGroup_ChangingStringID. Each calls entity_ChangingStringID(Of Guid, T) without qualification and relies on the Common.Util.UtilFuncs import. This file also refers to a Common.Logging.UtilFuncs, so the bare name is probably ambiguous or no longer binds where it should. One option is to rename or re-import, but that would touch other files. The smaller fix is to write UtilFuncs.entity_ChangingStringID at both call sites. With Common.Util imported, that should resolve to the Common.Util module. I need to confirm it doesn't collide with Common.Logging.UtilFuncs; if it does, I'll use the fully qualified name. The arguments stay the same: the cast entity, Me, myNecDeps or myGroups, the labels "Dependency" and "Group", and args. Duplicate-name checks on a rename should keep working as they do today.

I'll also drop the Imports Std = System alias. The System namespaces this file needs are imported directly. Before removing it I'll search the file for any remaining Std. references, so nothing breaks.

One edge case is in the add handler. The comment after the cancel says the following code still runs after an error cancel. Because asWN stays Nothing for an item of the wrong type, that cancel is not overridden. Changing only the category leaves that flow alone, and I'm not touching the If that sets it up.

The other Site partial is being updated to use these same ERRS keys in TestDieselFuelCost, TestDieselDeliveryCharge and TestPropaneFuelCost. Those used to point at ID.*_OOB names, and the propane cost test wrongly used the diesel key. That makes it more important that the prototypes registered here are keyed and categorised correctly. I'll check that every ERRS value the tests use has a prototype registered in this constructor. I'll also look for any other file in the project that still uses LogCategories.ERR.

For tests, I want to pin down four things. Adding an object that is neither a microgrid nor a water network to a Site is cancelled with the same reason text and the Error category. Each negative-value test method writes one Error entry with the matching message, and the propane cost test uses the propane message. Validating a Site with no microgrids gives the no-microgrids entry. Renaming a necessitation dependency or a node group to a name already taken by a sibling is still refused, and a unique name is still accepted.